The string Cut and Paste items in the form's menu need to work on whichever text box has focus. Cutting selected text should empty it and put it on the clipboard; each Paste should insert the clipboard text at the caret. Users rely on these menu commands.

The wire test already fills the form, so txtSakudoumei probably holds 試験索道 by this point, since the doubled string in the expected result implies it. I want a check that the tsmStrCut and tsmStrPaste menu items act on the focused control. I will focus that text box, select all of it, and click Cut. The box should then be empty. Two Pastes should then give the text twice. That proves Cut moved the text to the clipboard and did not just delete it. It also proves that Paste inserts at the caret and leaves the text that is already there. I still need to check how the handlers find their target. Using the form's active control is better than naming a single text box, so the same menu works on every field.

There are some edge cases. Clicking a menu item must not take focus away from the text box. After a Paste nothing is selected, so the second Paste should append, not replace. Clipboard access in the test runner probably needs an STA thread, and that is worth checking. The assertions should cover the empty text after Cut and the exact doubled string after the two Pastes.